A style set's role styles can't be copied on their own terms. Editing a copy's state resource lists or property values also changes the original's, because the arrays and lists are shared. Style sets need to be duplicated so that each copy is edited independently.

StyleInfo holds stateFlags, an array of StateInfo, propertyFlags and a propertyValues array. Nothing on it produces an independent copy. Anything that copies a style set, such as the new StyleSetInfo with its table of StyleInfo per role, would only share references. Adding a resource name to a state in the copy would then show up in the original. StateInfo is getting its own Clone that copies the appearance values array, the color category and the resource list. So I'll add a StyleInfo.Clone that builds a fresh states array, clones each state, and clones propertyValues. A plain MemberwiseClone would still share the states and their lists, which is the whole problem.

One edge case: the loop assumes no entry in states is null, yet GetState can return null for an unset state. I need to check how the states array is filled. A test should clone a style, add a resource to one of its states, and assert that the original is unchanged. It should also assert that the flags and values still match.